When a profile is active, the profile gets touched whenever a setting is assigned, even if the new value equals the old one. It also records the selected camera name, which is machine state, not a preference. Only real changes to preference settings should reach the active profile, so that profiles are not altered by routine re-saves or by which camera happens to be connected.

Right now the provider subscribes to `PropertyChanged` on every settings object and treats each event as a change. It only skips the event while a profile is being applied, when no profile is selected, or when the name is in `NotInProfile`. `ApplicationSettingsBase` raises `PropertyChanged` on every assignment, and `PropertyChangedEventArgs` carries only the name, so the handler cannot tell a real change from a re-assignment of the same value. I want to subscribe to `SettingChanging` instead. It fires before the store and gives me `SettingName` and `NewValue`. The sender's indexer still returns the old value at that point, so `Equals(old, NewValue)` can filter out no-op writes. Using `Equals` rather than `==` lets boxed value types such as `Point` and `Size` compare by value. `System.ComponentModel` is then no longer needed. `CameraName` belongs in `NotInProfile` next to the other state entries.

The catch is timing. Because the handler now runs before the value is stored, I need to check the rest of `OnSettingChanging`. If it reads the setting back from the settings object to write it into the profile, it will see the old value and should use `e.NewValue` instead. Tests should pin down three things with a profile active. Assigning an unchanged value leaves the profile alone. Changing `CameraName` leaves it alone. A real change to a preference is still recorded with the new value.